When a player has both Revolver and Flamethrower, the revolver keeps capping the magazine at six rounds and still plays its shot sound over the flamethrower, even while the flamethrower look is active. The Boxer look also fails to lift the cap. Like the Uzi and shotgun looks, these should take over from the revolver, so the card combination behaves as players expect.

Today `Locked(Player)` treats the revolver as locked whenever the player has a `RevolverLook` and has neither an `UziLook` nor a `ShotgunLook`. So a Revolver plus Flamethrower player still gets the six-round cap. The shot-sound path is inconsistent with this: it already backs off for `BoxerLook` and for a Ninja gun, but `Locked` ignores the boxer. Neither check knows about the flamethrower. I want one rule for both places: any look the revolver yields to lifts the cap and silences the revolver sound.

The flamethrower should count only while it is actually active, not whenever its card is held. So I won't add a plain component check as I do for the boxer. Instead I'll ask the flamethrower look whether it is active: from the `RevolverLook` inside `Locked`, and from the player in the sound hook. I'll check that both forms of that query exist and agree. I'll also update the comment on `Locked` to list boxer and flamethrower. For the test, the existing theory that the revolver caps the magazine unless another gun look lifts it gets a Flamethrower case. That case should pin the magazine to 14 rounds, alongside Big Mag staying at 6 and Uzi at 21.